During a boss wave in ObslugaObnizaniaCzas, the boss2 ships come out too many times. The boss2 phase runs again on every pass of the outer boss loop, so the count can reach a multiple of rr2. The wave should spawn exactly rr2 boss2 ships, however many passes the boss loop needs.

Right now wysraneBoss2 is declared as 0 inside the outer while (wysraneBoss < iloscUB) loop, just before the boss2 phase. Each outer pass that leaves the boss count short resets it and runs while (wysraneBoss2 < iloscUb2) again. If the boss loop needs k passes, up to k * rr2 boss2 spawns are attempted. The fix is to move the declaration up beside wysraneBoss3, before the outer loop. Then the counter carries across passes: the first pass fills the rr2 slots, and later passes fail the condition and skip the phase. I prefer this to moving the whole boss2 phase out of the loop, because it keeps the interleaving order of spawns the same. The comment above the phase needs rewriting to match.

The same reset problem exists in Organizer with j11 and roz_oi, and it gets the same fix there. A test should run a wave where the boss loop needs several passes and check that the boss2 total equals rr2, not a multiple of it.